The WCF business-logic client hangs on the third call to the same host: after two requests, the next one waits for a connection that never comes back. Every call should complete no matter how many calls come before it, so the client stays usable across repeated operations.

Each client method builds an HttpWebRequest, calls GetResponse, and deserializes the body with a DataContractSerializer: into a BusinessResult, or into a BusinessReadResult<CrmCuentas> for the read. It then returns without closing the HttpWebResponse. In a related class, one method requests the response only so the call completes and never reads the body. An unclosed response keeps its connection checked out. Once the per-host limit is used up, which in this case happens after two calls, the third request blocks waiting for a free connection.

My fix is to close respuesta right after ReadObject, in every method in this file and in the sibling class, including the one that discards the body. Raising the connection limit would only delay the hang. A using block or try/finally would also release the connection when ReadObject throws on an unexpected body, and I should weigh that option. Other client files probably need the same look. A test should make three or more calls in a row to one host and check that none of them stalls.